The process layer no longer builds against the updated model library, because the document-related types it uses (document failures, document observations, other-document view models) now live as transfer objects under a different namespace and name. The existing process code should compile and behave as before.

This file already imports FendaNo.Modelo.PE, FendaNo.Modelo.PE.PEParticular and FendaNo.Modelo.Particular.PE. It also pins PrestacionDocumentoOT and PrestacionDocumentoPension to EvbeLio.PE.Modelo with aliases. The code still refers to PrestacionDocumentoFallo_MPE, PrestacionDocumentoObs_MPE and PrestacionOtroDocumentoViewModel by those short names. In the model library these now appear as _TO-suffixed types in FendaNo.Modelo.PE.TO, so the short names probably no longer resolve. Importing that namespace would not help, because the suffix changes the names. Renaming every usage would touch many call sites across many files.

I will follow the existing pattern and add one using alias per type, mapping each old short name to its _TO class. Method bodies stay untouched. An alias should take precedence over namespace imports, but if another imported namespace still has a type with the same short name, I need to check that the alias really wins. I also need to check that the properties the code reads still exist on the TO classes. The same treatment is needed in the other process files that use the moved types, such as ModeloEnvioCorreo, ValorPeriodoFactor_M and Log_M. A test should confirm that the project builds and that reading and saving document failures and observations still fills the same fields.